In the inspection wizard's resource data step, typing a mileage that is not a number (or leaving it empty) and going forward silently stores 0 as the mileage. Wrong data ends up in the inspection without anyone noticing. Instead, an invalid mileage should be reported to the inspector, and the wizard should stay on the step with the typed text still in place so it can be corrected. A mileage field that is hidden should not be treated as an error. Separately, confirming a fuel level with OK should keep that level, so that cancelling the popup later reverts to the confirmed value rather than an older one.

Right now OnGoForward converts FuelLevel and SecondaryFuelLevel, then does int.Parse(MileageAsString) inside a try. Any failure lands in a catch that sets ResourceMileage to 0 and falls through to base.OnGoForward(), so "abc" or an empty string quietly becomes 0 and the step is left. I want the catch to show DisplayAlertWithOK with the translated "Wizard_Alert_KilometerControle" text and return without moving forward. The catch also covers the fuel conversions, so a failure there would show the same mileage alert. That is acceptable since those values come from the fuel controls. A hidden mileage field leaves MileageAsString null, which is probably how it stays for resources without a counter. I guard the parse with a null check so ResourceMileage keeps its null and the step still advances. An empty string is not null, so it still goes to the alert, which is what I want.

In DoFuelLevelOKCommand I write FuelLevel or SecondaryFuelLevel into the model when OK is pressed, depending on IsPrimaryFuelLevel and IsSecondaryFuelLevel. The cancel path presumably restores from the model, so it should then revert to the last confirmed value. I still need to check that. The existing test that expected "[entry] 0" has to change. It should assert that the alert appears, that after tapping OK the location is still InspectionResourceData, and that the entry still shows "abc".